The buddy receive-list acknowledgement handler still checks for the old UI type names fcE_UI_TYPE.MainUI_A and FriendList_A, and it still imports the fcStruct and fcEnum namespaces. The UI type enum has since been consolidated. The handler needs to build against the current enum, and the final packet must keep refreshing the friend marker on the main screen and the received-request list on the friend screen.

When the packet with `end` set arrives, this handler looks at `fcUIManager.m_iCurUIType`. If the main UI is up, it calls `p_main_ui.FriendCheck()`. If the friend UI is up, it refills the received-request list. Both checks name enum members, MainUI_A and FriendList_A, that the consolidated fcE_UI_TYPE no longer uses. The file also imports fcStruct and fcEnum, and those namespaces are probably going away along with that consolidation. The other buddy and guild packet handlers are being moved to M_Main, M_Friend and M_Guild in the same way, so I map MainUI_A to M_Main and FriendList_A to M_Friend and remove the two using directives.

I keep the branch structure and the `end` guard exactly as they are. The only thing that changes is which enum member each UI-type check compares against. The comment about receiving the list before one's own info screen still applies.

A test should set m_iCurUIType to M_Main, send a final packet, and confirm that FriendCheck runs. It should then set M_Friend and confirm that the received-request list is refilled. With any other UI type, neither should run.